Opening a picture relies on a hard-coded backslash to find the file's folder, so folder tracking breaks wherever another separator is used. The remembered folder also ends with a separator before opening but loses it after a successful open. The open steps should be shared and behave the same wherever a picture is opened.

Today the open handler takes the folder from OpenedFileName using LastIndexOf('\\') + 1, so it keeps the trailing backslash. After the dialog returns OK, it sets OpenedFileName, calls openBitmap, skips adding a version if initialBitmapRGB24 has zero width or height, and then cuts the folder again without the + 1. That second cut drops the separator, as the comment beside it says, though the earlier comment has directory keep it. It would also throw if the name contained no backslash, because LastIndexOf returns -1 and Substring would get a negative length. The save-as path and the scanner use the same hard-coded backslash.

I'll switch every split to Path.DirectorySeparatorChar and keep the + 1 so that directory always ends with a separator. I'll also move the post-dialog work into one openPictureFromFile(string) method. The scan-to-main callback can probably use that method too, instead of repeating the steps, but I still need to check that. The method must still skip adding a version for an empty image. Tests should cover three things: after an open, directory ends with the separator; an empty load adds no version; a name without a separator does not throw.